The view model in Velritor.Plugin.Rate.ViewModel carries a long list of using directives that the code no longer needs. Examples are the Rate plugin's Biz, Common and helper namespaces, several ReqModel and RespModel namespaces, and a logging namespace. The first directive also has a stray leading space. The clutter hides what the file really depends on. I want only the imports the file actually uses, with no change in behaviour.

The header pulls in many namespaces whose types the class probably no longer uses. These include Velritor.Plugin.Rate.Biz and its Service namespace, Rate.Common and Common.Helper, the ModularCommunicationService namespace, Allemex.Frame.LogInfo, Core.Exceptions, Core.ParamKey, Core.Interface and Common.ViewModel. They also include the RespModel and ReqModel sub-namespaces of P1030C005, P1030C006, P1030C007 and P1053C006. I plan to remove the unused directives, keep the ones the class does use, and fix the leading space on the first line. Compiling after each removal is more reliable than trusting a quick look at the file.

The real risk is extension methods. Dropping Allemex.Communication.Extension or a helper namespace compiles cleanly only if no call in the body depends on an extension method from it, so the build is the proof. Removing an import can also change which type a short name binds to if two namespaces defined the same name, so I will watch for new ambiguity errors or a silent rebind. I will keep System.Runtime.Remoting and the MvvmLight namespaces unless the build shows they are unused. No test can observe a change to imports. What matters is that the project builds without new errors or warnings and that the existing tests still pass.